The WebSocket receive method in SocketSession uses misleading local names. A PascalCase `MaxMessageSize` sounds like a message size limit when it is really a per-read chunk size, and a local named `MemoryStream` shadows the type name. The code should be renamed so it reads correctly, with behaviour unchanged.

Right now the receive loop allocates a 10 KB byte array sized by `MaxMessageSize` and wraps it in an ArraySegment. It keeps calling ReceiveAsync and appends each fragment to a local called `MemoryStream` until EndOfMessage, then calls TryGetBuffer into an out variable named `memoryStream`. The comment already warns that 10 KB is a chunk size, not a limit, but the name says the opposite. Calling a local `MemoryStream` and its buffer `memoryStream` inverts what each one is and is easy to misread next to the type.

I'll rename these to `chunkSize`, `messageStream` and `messageBuffer`, which are camelCase and describe their roles. This is a pure rename inside one method: the buffer size, loop condition, the Close check and the returned memory all stay the same. No other file refers to these locals, so nothing else needs touching. Existing receive tests, including a message longer than one chunk and a close frame, should pass without change.